The choice and all group constructors on XSDTypeVariant still take an XSDElems value. XSDComplexGroup now holds its elements as an XSDElemMap, so these helpers no longer line up with it. Callers should be able to build choice and all variants straight from an element map, keeping the variant API consistent with the group it wraps.

Today mkChoice and mkAll take an ElemQty and an XSDElems. They pass both to XSDComplexGroup.create and wrap the result with createChoice or createAll. XSDComplexGroup is switching its field, constructor, create, getElems, setElems and eqElems over to XSDElemMap. After that, the XSDElems argument in these two factories no longer matches create's signature. The fix is to change the parameter type of both helpers to XSDElemMap. I am not adding a conversion from XSDElems inside the factories. That would keep two element shapes alive and hide the change from callers.

The bodies stay as they are. The null check on elems still happens in XSDComplexGroup.create through SchemaException.ensure. Any call site that still passes an XSDElems to mkChoice or mkAll has to be found and updated, probably in schema-building code. A test should build a choice and an all variant from an XSDElemMap and check that getElems on the wrapped group returns the same map. It should also confirm that a null map is still rejected.